The battle result screen's troops experience slot no longer builds. Its code assigns sprites and labels to slot widgets that the class never declares. It also reaches the battle properties singleton and the sprite-name helper through accessor names those types don't expose. The sibling battle slot scripts have the same kind of mismatch, so the battle UI as a whole fails to compile. I want these scripts to compile against the current accessor names. The slot's icon, rarity, level and experience widgets should be hookable in the Inspector so the result screen can show each troop's slot image, element, attack type, rarity and level again.

Right now `GUI_BattleB_TroopsExpSlot` declares only `iconTroopsLevel` as a serialized progress bar plus `slotIndex`. Its two property setters write to `iconTroopsSlot`, `iconElementType`, `iconAttackIconType` and `iconTroopsRarity`, none of which exist on the class. The first setter looks up its unit slot through `SingletonMonoBehaviour<GUI_BattleB_Properties>.instance`. Every sprite name is fetched through `GUI_SpriteName.getInstance`. The companion edits make `GUI_BattleB_Properties` and the other battle slots use `SingletonMonoBehaviour<...>.Instance` and `GUI_SpriteName.instance`, so those are the names I'm aligning to. The old spellings here are what break the build, on top of the undeclared widget fields.

The fix has two parts. First, I declare the missing widgets as private `[SerializeField]` members: four `UISprite` icons, two `UILabel`s and a `UISprite` for the level. That keeps them private to the script while still letting the prefab wire them up. Second, I swap every accessor to the spelling the rest of the battle UI is converging on. The two labels and the level sprite aren't touched by the setters I'm editing. They are probably consumed by the `troopsLevelVisible`, `troopsLevel` and `troopsExpusVisible` properties elsewhere in this partial class, and that still needs a look to confirm the names match. I'm keeping the field names exactly as the setters already spell them, because Unity binds serialized references by field name. If the prefab already carries data under these names, the links should come back without rewiring.

I could rename the accessors on `GUI_SpriteName` and the singleton base back to `getInstance` and `instance`. That would leave this file untouched. However, `GUI_BattleB_Properties`, `GUI_BattleB_UnitSlot` and `GUI_BattleB_TroopsGetSlot` are all being moved to `instance` and `Instance`, and `ShareAction.Instance` follows the same pattern. Fighting that direction would mean reverting edits in several files. I could also make the widgets public, but `GUI_BattleB_TroopsGetSlot` keeps its new sprite fields private with `[SerializeField]`, so I'm staying consistent with that.

Behaviour of the setters stays the same. When `m_troopsData` is null, every icon gets the sprite name "none". The level-visibility flag requires both non-null troops data and a non-null `levelUpTroopsInfo`. `troopsLevel` and the experience value fall back to -1. The second setter reads `troopsInformation.unitMaster` unconditionally, so a value without a unit master would still throw there. I'm not changing that. One new risk is a prefab where the added serialized fields are left unassigned. The setters would then hit a null reference at runtime instead of at compile time. The prefab references need checking once this builds.

Beyond this file, the other battle scripts need the matching accessor and field fixes. `GUI_BattleB_UnitSlot` also swaps its active-effect object for the `activeEffect` sprite's game object. `GUI_BattleB_Properties` switches to the slot's real property names (`attackIconType`, `skillStatusIconType`, `setActiveButtonIcon`, `isVisibleEffect`). Anything else in the project that still says `getInstance` or a lowercase singleton `instance` needs the same treatment before the build is clean.

For verification, the first bar is simply that the battle UI scripts compile. After that, a play-mode or editor test should drive the troops-data setter twice. With a slot whose `troopsData` is null, it should assert that all four icons read "none" and that the level is -1. With populated data, it should assert that the icons receive whatever `GUI_SpriteName.instance` returns for the troop's type, element, attack type and rarity. A second case should drive the information setter and check that the level comes from the value's `level`.